The outfit-process UI sends commands to its module as bare numbers. MakeProductItem, for example, passes 49 to CallModule when the strengthen checkbox toggles. Nobody reading these call sites can tell what a command means, and a wrong or renumbered code fails silently. Each command should be identified by a readable, shared name, with exactly the same behavior as now.

In MakeProductItem, the strengthen toggle handler and the refresh path that runs when mIsCheck is set both call SteinModuleManager.GetInstance().CallModule with XBModuleDefine.DefineOutfitProcess.MODULE_ID, the literal 49, and mIsCheck. The module ID is already a named member of DefineOutfitProcess, but the command code is not. It is the same magic-number pattern I see across MakePopupItem (47, 48), MakeEquipItem (45, 46), OutFitUpgradeItem (17) and the process UIs (9, 13, 14, 60, 70, 80).

I'll replace 49 with a named constant on DefineOutfitProcess, MAKE_SET_STRENGTH, next to the MODULE_ID it pairs with. That is better than a local constant per class, because the receiving module presumably switches on the same codes and should share one definition. The value must stay 49 so dispatch is unchanged. I also need to check that the module's handler matches against the constant, or at least the same number. Both call sites in this file change together, and the other UI classes get their constants in the same sweep. There is no logic change to test beyond confirming that the constant's value equals the old literal and that toggling still reaches the strengthen handler.